When a CryptoCore call fails, such as writing, exporting or re-reading a private key, the key pages have no shared way to turn the returned error into user-facing text. Users should see the project's localized message for the error code in the context of that call. When the code is unknown, they should see the library's own message instead.

The base view model holds shared services such as Repository and Logger. It has nothing that maps a CryptoCore error key to text. The new export and change-password pages, and probably a result-page base, each get back an ErrKey string and an ErrMessage from CryptoCore. They need the same mapping, with the method name deciding which message resource applies. I'll add one static helper on the base that parses the key into OblaNoErrorCode and builds an OblaNoException from the code and message. It then asks that exception for ToMsgResource(method). A static helper avoids copying the logic into every page. It also lets code running on a background task call it without instance state.

The edge case is a key that doesn't parse as an enum member. In that case I return errMessage unchanged rather than throwing or showing nothing. The helper needs the LocalConverters and PelleNia usings. A test should pin three things: a known key with a given method yields the resource text, an unknown key yields the raw message, and an empty message passes through untouched.